The Databricks datasource's property validation refers to its localized messages through an unqualified Language.Literals path that is becoming ambiguous. Invalid-host and invalid-staging-volume messages must still resolve to the right localized strings and build cleanly, matching the rest of the codebase.

CheckProperties validates Host with DatasourceDatabricks.IsValidHost and then StagingVolume with IsValidStagingVolume. It stops at the first failure, shows one message through Box and returns False. Otherwise it returns True. The host message joins two literals, TheHostIsInvalid and EnterValidDatabricksHostnameSuchAsExamples. Both literals, and TheStagingVolumeIsInvalid, are reached through the bare name Language, which depends on how imports and the surrounding namespaces resolve it. Elsewhere in the project the same references are moving to the fully qualified ValmeZo.Language.Literals, and one type is being renamed into the Sydadex.Etl area. Probably a namespace or member called Language now shadows the intended one, so the short form is unreliable.

I could add an Imports alias to this file, but qualifying each reference fully matches what the other files do and keeps the reference working wherever this class sits. The check order, the single message and the return values stay the same. A test should cover three cases: an invalid host gives the combined host message and False, a valid host with an invalid staging volume gives only the staging-volume message, and valid values give True. I still need to look through the project for any remaining unqualified Language.Literals uses.